Each time the wellbeing data is exported, the archive gains another copy of the actual activities, historic activities and Fitbit packages files instead of having them replaced. The archive keeps growing with duplicate entries that share the same names. After an export it should hold exactly one current copy of each file.

The export writes three CSV files and then opens the wellbeing data archive with ZipFile.Open in ZipArchiveMode.Update, calling CreateEntryFromFile for each one. As the existing comment says, CreateEntryFromFile never replaces an entry. So when an archive from an earlier export already exists, each call appends a second entry with the same name. Tools that read the archive may then pick up the stale copy, and the file keeps getting bigger.

The fix stays in Update mode. Before each CreateEntryFromFile, I look up the entry by name with GetEntry and delete it if it is there, using a null-conditional so a fresh archive with no prior entry still works. I considered deleting and recreating the whole archive, but that would throw away any other entries it might hold, so I avoid it. The comment also needs rewording so it matches the new behaviour. A test should export twice in a row and check that the archive then has exactly one entry per name, and that each entry matches the latest CSV content.